The LanneNexServiceLogInquiry form's data-source accessor and its backing field are typed with the bare name LanneNexsServiceLog. Inside this form's scope, that name can resolve to something other than the LanneNexsServiceLog table buffer in Dynamics.AX.Application. The accessor should always type, create and cast the table record unambiguously, so the form builds and hands back the right cursor.

The LanneNexsServiceLog property fetches the "LanneNexsServiceLog" data source. If that data source is missing, it returns a fresh buffer. Otherwise it caches cursor() cast with "as" into _LanneNexsServiceLog. The property type, the field type, the constructor call and the cast all use the simple name. That name matches the property itself. It probably also matches a nested data-source class that forms like this declare under the same name. So type lookup inside the form class may not land on the table in Dynamics.AX.Application. In that case, "as" would quietly give null, or the code would not compile.

I'll write all four uses as global::Dynamics.AX.Application.LanneNexsServiceLog. The global:: prefix keeps the lookup from being captured by anything nested in Dynamics.AX.Application.Forms, which a partial Dynamics.AX.Application qualifier would not guarantee. Renaming the property is not an option, because callers reach the buffer through that name. The data-source lookup string and the query field _LanneNexsServiceLog_q stay as they are. Other type references in this form are worth a check for the same clash. A test should confirm that the accessor returns the table buffer from the data source, and a new empty table instance when the data source is absent.